The FSUIPC implementation refers to its timers by bare string keys ("READ_DATA", "POSITION", "TAKEOFF", "LANDING") in many places: the constructor, the take-off and landing logic, the interval properties, and StartTimer/StopTimer. The light properties test the LightOnStates bit mask with bare numbers from 1 to 512. One mistyped key would fail only at runtime, and the numbers do not say which light they mean. I want these keys and masks given names and defined once, so that every use agrees, a typo is caught at compile time, and the code says what it means. Behaviour must stay the same.

Right now the timer dictionary is filled in the constructor under four literal keys. Each timer gets an interval, an AutoReset flag, Enabled set to false and an Elapsed handler. The same literals come back later. The on-ground transitions start and stop "TAKEOFF" and "LANDING". The TimerAircraftPosition, TimerTakeOff, TimerLanding and TimerReadData properties index the dictionary in each accessor. StartTimer and StopTimer toggle "READ_DATA" and "POSITION". Every one of these is a separate copy of the string, and the dictionary indexer throws KeyNotFoundException for a misspelled key. A typo would not show up until that line runs, and some of these lines, like the landing interrupt, only run in rare flight states.

The ten light properties share one shape. Each casts LightOnStates to int, ANDs it with a power of two, and compares the result with that same power. The doc comment gives the mapping, 1 for navigation, 2 for beacon, up to 512 for cabin. But the literal appears twice on each line with nothing tying it to the light's name, so a wrong bit would be easy to miss in review.

My plan is to give each timer key and each light mask a named constant in one shared place, and to use those names everywhere. The conversion code in the companion file is getting the same treatment for its pound, gallon and millibar factors, so a single shared holder keeps it all in one spot. I did think about turning the timer keys into an enum and re-typing the dictionary. I also thought about dropping the dictionary for four Timer fields. Either one would be a bigger change to how the timers are stored and looked up. Named string constants remove the typo risk while keeping the dictionary and every call site exactly as they work now. I'm not changing any behaviour here.

The values have to match exactly, so each key constant must hold the same text it replaces. The light masks must be integer constants, because they are ANDed with an int and compared with the result. A double or a long would change the types or fail to compile. The bit value stays on both sides of each comparison, so a mask written once and used twice reads more clearly and can't fall out of step. The Start-then-Stop step in the TimerTakeOff and TimerLanding setters, which the doc comment explains, stays exactly as it is. Only the key inside it changes.

Beyond this file, I should search the project for any other code that indexes these timers by literal string, or that tests LightOnStates bits by hand, and switch it to the shared names too. Otherwise the old literals will live on next to the new ones. I also need to check that the constants holder is visible from this namespace.

For tests, I'd check that each Timer* property reads back the interval it was set to. That covers every key in both getter and setter. I'd also check that StartTimer enables the read-data and position timers and StopTimer disables them. For the lights, a test should set LightOnStates to each single bit in turn and check that exactly the matching property is true. It should also test zero and all bits set, which pins each name to its bit and catches a swapped mask.